The helpers that build, copy and tear down the dialog records (DemandResult, DialogAnswer, Dialog, NpcInfo) and the string ranges go by short, meaningless names such as cpe, cps, dnx, dbl, dfr and dei. Anyone reading the growth code or writing a test has to open each helper to learn whether it constructs, destroys, reserves or copies, and over which record size. I want these helpers named for what they do, with every caller and the dialog-record tests following. Behaviour must stay exactly the same: this is about making the record handling readable and safe to change.

Right now this file holds a set of small record helpers whose names say nothing. cpe and cpp copy-construct a DemandResult (204 bytes) and an NpcInfo (228 bytes) through CopyStringRecord. cps and cpq release one record by calling StringTidy on its leading string. dfr tears down a Dialog: it destroys the answer vector starting at offset 0, frees that storage and tidies the string at offset 16. did and dih make room for more records of 204 and 40 bytes through GrowRecords. dnx copy-constructs a DialogAnswer and gives each of its demand/result vectors its own storage. dbl destroys a range of answers, dbf copy-assigns NpcInfo records, det copies them into raw memory, and deh/dei copy strings 28 bytes apart into raw memory.

The trouble is purely one of naming. GrowRecords picks between cpe and dnx for construction and between dbk and dbl for destruction based on size, and none of those names tells the reader which is which. So I'll name each helper after its role and record type. One-record operations become ConstructX/DestroyX. Range operations become DestroyDemandResults, DestroyDialogAnswers, CopyNpcInfos and UninitializedCopyNpcInfos. The reserve helpers become DemandListReserve and AnswerListReserve. I'd rather rename than put comments over the cryptic names, because the tests call these helpers directly, and a readable name at the call site is the point.

Several pairs already work as thin wrapper plus worker, and I'll let each pair share one name as overloads rather than invent suffixes. dnh only forwards to dnx, dropping the allocator, and deh only unwraps the iterators and forwards to dei. The tag-less dbl and dbf wrappers in the other file already share names with their tagged forms. So both dnh and dnx become ConstructDialogAnswer, and both deh and dei become UninitializedCopyStrings. The overloads differ in arity, or in std.ap against std.bh*, so resolution stays unambiguous. The one thing I must check is that _First._Ptr really has type std.bh*. If it did not, the call inside the std.ap overload could bind back to itself and recurse forever. The same goes for the wrapper calling the two-argument ConstructDialogAnswer, and for GrowRecords, which passes an int and a DialogAnswer*.

The other partial file calls all of these names, so it has to follow. That includes the NpcInfo construction sites, dbk's loop over cps, dbm's loop over dfr and its doc comment naming dfr, dbp's call to det, dde's call to deh, and dbq's loop over cpq, which becomes DestroyNpcInfos. dbk itself becomes DestroyDemandResults. The DialogRecordsTests call several of these entry points by name, and the list constructor and push-back helpers renamed alongside them. They also call ddu, which turns into UninitializedCopyNpcInfos, so I'll need to confirm that overload's signature lines up with the four-argument call in the test.

Since no logic changes, the risks are compile-time, not behavioural. A caller left behind shows up as an unresolved name. A caller that silently binds to the wrong overload is the subtle case, which is why the forwarding wrappers get the closest look. The record strides (204, 228, 40, 28) and the 0-destination no-op in the DialogAnswer constructor stay as they are.

For tests, the existing dialog-record tests are the right guard once they use the new names. They cover three demands appended to an empty list keeping their contents, and appending a list's own first record while the list is full, so storage moves under it. They also check that a copied answer owns its demands, that destroying a Dialog tidies its title string, and that an uninitialized NpcInfo copy returns the end of the target range and holds independent strings. If those pass unchanged apart from the names, the rename has kept behaviour intact.